Copying a single file into another file system has no proper way to decide what to do when the destination already has some version of it. It should handle each case. If the same version is there, report it, or bring it back if it was deleted. If a newer or branched version is there, follow the chosen "modified file" behaviour. If an older version is there, follow the "previous version" behaviour. If nothing is there, recreate the file's folder path. Folder write permission and root-folder creation rights must be respected, while system users pass both checks. Without this, imports either overwrite blindly or fail.

The per-file copy that exists today, just above where I'm working, ends by calling SaveFile with a folder ID it has been handed. It passes no action handler and always treats the file as new. Nothing there compares the incoming file with what the destination already holds. So I want a fuller private overload. It takes both storage contexts, the destination security context, the two behaviour enums, the user, the comment, an isSystemUser flag and the action handler. It returns a FileImportResult that callers can report on. It calls SaveFile and leaves SubmitChanges for the file to the caller, though it submits after each folder it creates.

The first step is to classify the destination. GetLatest on the file ID covers two things: the exact same version, and a modified version in the same line. Only when that returns nothing do I try GetLatestOnVersionControlID to find a branch. A same-ID hit that is deleted gets restored: IsDeleted is set false and IsLatest true. A same-ID hit that is not deleted is reported as AlreadyExists. Any other deleted hit I treat as absent, so it can be imported again. For a branch, I call it an older version when the source context still holds that branch's latest ID. That case is routed to previousFileBehaviour. Everything else goes to modifiedFileBehaviour. UseDestinationCopy returns early and records the destination's ModifiedBy and DateModified on the result.

When no version exists, the folder has to be found or built. If the source's parent folder ID already exists at the destination, I use it directly. Otherwise I take FullPath minus its last segment, split it on backslashes, drop empty pieces, and walk down with FolderExists. That only works if FullPath really uses backslashes. The storage layer currently joins folder names and builds FullPath with '/', so both of those have to switch to '\\'. If FullPath is null or empty, I fall back to the parent folder's name. The last created segment keeps the source parent's ID, so later files in the same folder hit the fast GetFolder path. I submit after each new folder, probably so the next FolderExists lookup sees it.

For permissions, a new child folder copies its parent's folder permissions, and Administrators get full control if they are missing. A new root folder starts with Everyone at 7. I want one collection from a conditional expression, so GetPermissionsForFolder has to return ObservableCollection instead of List; its callers still need a look. Creating a child folder requires write access to the parent. Creating a root folder requires the user's groups to hold the FileSystemCreateRootFolder permission in PermissionsInGroups. The restore, overwrite and final save paths also check folder access. isSystemUser skips all of these checks.

While I'm in this file I'll drop two kinds of unused locals: the discarded return of CollectionPersistence.UpdateObjects and the two unused CollectionExportResult instances. I'll also pass an explicit third argument to GetDynamicDependantObjects. I should confirm that method's signature and what false means there.

Tests should pin down several outcomes:
- same version present gives AlreadyExists;
- deleted same version is restored;
- a modified version with CancelCopy fails with the modified-version message;
- a branch gets the branched messages;
- a branch the source also holds takes the older-version path;
- UseDestinationCopy fills the destination copy fields;
- missing folders are built from a backslash FullPath, with the last folder keeping the source ID and the permissions inherited;
- root folder creation is refused without the permission but allowed for a system user.